The generated partial files for UserEditControllerGenerated carry a lot of dead using directives, for example Common.MPState and MvcLib.Services.MetaModels. Some of them may point at namespaces that no longer resolve. Trim the imports so the generated controller compiles cleanly and is easier to read and maintain.

This file is one of the partials of the generated UserEditControllerGenerated in AlneDex.Mvc.Community.Users.Controllers.Generated. It imports Fenlalio.CommonLibrary.Common.MPState and Fenlalio.CommonLibrary.MvcLib.Services.MetaModels, and I think nothing in the file uses either namespace. The sibling partials have the same clutter: Input.Ajax, Templates, Services.Behaviors, several AlneDex response-contract namespaces, and others. The cleanup also repoints one partial's base class to AlneDex.Mvc.Community.CommunityControllerBase and drops redundant protected element fields. So I want every partial pruned together instead of leaving one file inconsistent with the rest.

I remove only these two usings here and leave the rest of the block alone. The risk is an extension method or attribute that resolves only through one of those namespaces. A plain removal won't flag that until compile time, so the check is a full build of the project. If the partials are regenerated, the template will probably need the same pruning or the imports will come back.